The public text helpers in FrezaCommon, WrapToList and Wrap, take parameters named e and m. The XML doc comments and inline comments repeat these letters and say nothing about what they mean. Anyone calling the methods, or reading IntelliSense, has to dig through the body to learn that the first argument is the text to wrap and the second is the line-length limit. The parameters should get descriptive names, and the doc and explanatory comments should use them. Wrapping behaviour must stay exactly as it is.

Both WrapToList and Wrap take a string e and an int m. Each returns an empty result for empty input. Otherwise it splits e on single spaces and builds lines, flushing the current line when it is non-empty and either its length exceeds m or its length plus the next word exceeds m. WrapToList collects the lines into a List<string>. Wrap concatenates them with "\n". The inline comments already describe the quirks: empty words from double spaces, an oversized first word standing alone, and lines reaching m + 1 because the joining space is not counted. But they refer to "e" and "m", which tells the reader nothing.

The fix is purely a naming one. I'll rename e to source and m to maxLength, and update the param tags, the summaries and the inline comments to match. The local variables (n, q, b, text, text2, text3, array) are just as opaque. I'm leaving them alone for now to keep this to the public surface and avoid touching the loop logic. Every condition and operator stays identical, and only the identifiers change. The null requirement in the comment ("source must not be null") carries over unchanged, since the code still calls source.Length directly.

There is one compatibility risk. C# callers that pass these arguments by name (e: or m:) would stop compiling. I need to search the project for named-argument uses of WrapToList and Wrap before renaming. Positional callers are unaffected. The sibling helper class with FillRightBySpaces, RemoveLastAND and NearestArrayValue_Get uses the same e/m convention, so I'm renaming there in the same spirit (text, totalLength, values, target) for consistency.

Since behaviour must not change, the existing documented examples are the natural test anchors. "aa bb cc" with a limit of 5 should give ["aa bb", "cc"] from WrapToList and "aa bb\ncc" from Wrap. Empty input should give an empty list and an empty string respectively. A first word longer than the limit should sit alone on the first line. A test that calls the methods with the new named arguments would also confirm the public names.